Several lookup and scoring helpers on the `World` class are hard to follow because their local variables have meaningless or misleading names. Scoring and ranking helpers use `num1` and `num2`, so it is unclear which value is the running best, the current score or the rank. Node-scanning loops name each element `allMetaMapNode`, which reads like the whole collection. I'd like these locals renamed so each method says what it is doing. Behaviour, signatures and results must stay exactly the same, because callers depend on these helpers' quirks around zero scores and ties.

Right now the `World` helpers that walk `AllMetaMapNodes` all bind the current element to `allMetaMapNode`. These include the home-fleet lookup, the destroyed-planet-then-black-market lookup, the contract search that sets `ContractOrigin`, `GetNodesMeeting`, the process-nodes helper and the `NodeID` lookup. The scoring family is `GetRaceTopscoreD/I`, `GetRaceWithBestScoreD/I` and `GetRankOfRaceD/I`. It keeps its state in `num1` and `num2`, and `GetCountOfRacesMeeting` counts into `num`. None of this is wrong, but a reader has to trace each variable to learn its role. The plural-sounding `allMetaMapNode` also invites the misreading that it is the list, not one entry.

The roles are clear once traced. In the topscore methods, `num1` is the running maximum and `num2` is the latest evaluator result, so I'll call them `topScore` and `score`. In the best-score methods, the same pair guards the choice of `raceState`, so `bestScore` and `score` fit. In the rank methods, `num1` holds the evaluator result for `RaceToCheck`, and `num2` starts at 1 and is incremented for each other race scoring strictly higher. So `scoreOfRaceToCheck` and `rank` describe them directly. The counter becomes `count`, and every per-element node local becomes `node`.

I'm deliberately keeping this to local renames. I could also reshape the loops into foreach or LINQ, or merge the D and I variants. But that would change allocation and iteration patterns in code that already reuses a static list (`tempStatic_GetNodesMeeting`) to avoid garbage. It would also make review harder. Parameter names like `WorkingRaces`, `RaceToCheck` and `NodeID` stay as they are. They form the public surface, and callers using named arguments would break.

The existing comments describe edge behaviour I must not disturb. The topscore methods start at zero, so an empty list or all-negative scores yield zero. The best-score methods use strict greater-than from zero, so they return null when no score is positive, and the earliest race wins ties. The rank methods let tied races share a rank. The black-market lookup only runs after a full pass for a destroyed planet. A rename touches none of these comparisons. I only need to make sure each renamed identifier replaces every use in its scope. The trickiest spots are the `>` comparisons and the assignments inside the `if` bodies, where swapping `score` and `bestScore` would silently break selection. Whether the zero starting point is correct is a separate question, outside this cleanup.

Because every change is to a method-local variable, nothing outside these method bodies needs updating. No other file refers to these names. The comments stay as they are, since they talk about concepts, not variable names. I should still grep the class for any leftover `num1`, `num2` or `allMetaMapNode` in other methods of the partial class. That way the naming is consistent wherever this pattern appears.

Tests should pin down the behaviour the rename must preserve. `GetRaceTopscoreD/I` should return zero for an empty list and for all-negative scores, and the maximum otherwise. `GetRaceWithBestScoreD/I` should return null when all scores are zero or below, and the first race on a tie. The rank methods should give 1, 2, 2, 4 for scores 9, 7, 7, 3. The node lookups should prefer a destroyed planet over an earlier black market, and the contract search should set `ContractOrigin` to the owning node. If these pass unchanged before and after, the rename is behaviour-neutral.